When the mobile wizard writes a parameter while a device is connected, that parameter is still left marked as modified. The workspace then shows pending changes that were already applied to the device. It should show nothing pending after an online write. Offline edits must still be marked so they can be written later, and cancelling one must give back the value from before the edit.

In the wizard view, both places that write an action's value through param.Watch.Write set param.IsModified = true every time. That is correct for an offline edit, which waits for the later NFC write. When the device is connected, though, the write goes straight through, and the flag leaves a stale pending marker. I'll make the flag depend on the connection and mark it only when ViewModel.MobileWorkspace.IsConnectionAlive is false. I'll OR it into the current flag rather than assign it, so an edit that was already pending stays marked. The wizard test in this file should assert that no workspace parameter IsModified after the connected write.

The ViewModel's SetParameterValue has a related ordering problem offline. The wizard reads the value back while the edit is running. If that read happens after the new value is in the watch but before the edit is marked, SavedValue probably picks up the new value. A cancel would then restore the wrong value. So there I'll mark the target before Watch.Write, and restore the earlier flag if parsing or the write fails. A workspace test should pin SavedValue to the value before the edit and check that the NFC write after a cancel carries only the other change.